The device tests cover Settings but leave out the Home feed and New Releases screens, so a regression there would go unnoticed. Add end-to-end coverage for both. The Home feed must show the server's cards, and tapping a card must open its page. New Releases must show this week's albums, and picking an earlier week must show only that week's albums.

This test class drives the app through `device`, using `Open`, `WaitFor`, `Send` and `Screen`. For Home, I open the screen and wait for "Carol's Picks". I also check that "The Quiet Hours Radio" is on screen, so I know more than one card is rendered. Then I tap the card and wait for its ActionBar title and subtitle, plus a track row like "2. Ferry Song", which shows the page actually loaded its contents. These names have to match what the test server returns, and that still needs a check.

New Releases is harder. After tapping "Two Weeks Ago" I can't simply wait for "Harbour Lights". It might already show up alongside stale data, and the test would pass without proving the old week was dropped. So I poll `Screen()` every 200 ms until "Low Light" disappears, with a 30-second deadline and a clear failure message. After that I assert "Harbour Lights" is present. That pins down that the earlier week shows only its own albums, not this week's mixed in.